The file listener does nothing. It accepts a filter factory, an application id and a configuration, but drops them all. It never reads where to write or how large the file may grow. Tags that arrive are never written, the size limit is never enforced, and closing or reconfiguring has no effect. As a result, an application set up to log tags to a file produces no output at all. It should write each batch of received tags, with a timestamp, to the file its configuration names. It should start that file over once the configured size is reached. Reconfiguring should switch cleanly to the new file.

Today both constructors of RFIDAppFileListener call the base with three nulls, so the filter factory, the app id, the config stream and the base path never reach RFIDAppBaseListener. Every method body is empty: CheckToTruncateFile, SetFilterConfiguration, LoadConfigFile, EvtDataHandler and CloseInfo. m_FileLocation, m_StrWriter and mFileSize are declared but never set, and m_Log is never initialised. The listener cannot do anything because nothing is wired up. The first fix is to pass the arguments through to the matching base constructors. The base now stores them and reads the XML, and the other listeners are being wired up the same way.

Configuration comes in LoadConfigFile. I call the base first so the common settings are read, then select /ListnerAppConfig/FileListnerSettings. If that element is missing, I throw a FileListnerException that names the AppId rather than fall over later on a null writer. Location is combined with BasePath. Path.Combine leaves an absolute Location as it is. Size is optional, and an empty attribute means 0, which I treat as no limit. I open the writer in append mode so that a restart keeps what is already there. I am assuming the base's InitXDoc is what calls LoadConfigFile, both in the constructor and on reconfiguration. That still needs a look, because the writer's lifetime depends on it.

For writing, I keep one StreamWriter open rather than reopening the file for every batch. The existing m_StrWriter field points that way, and it avoids an open and close per event. EvtDataHandler turns the tags into text with ParseWsTag, checks the size, writes a CurrentDateTime line followed by the data, and flushes so that readers see it at once. Any failure is rethrown as a FileListnerException carrying the location and the inner exception. After that I call base.EvtDataHandler outside the lock so the base can keep its log record. The tag type becomes Listner.TAGWrapper through the alias, to match the base signature.

Truncation is simple. If mFileSize is above zero and BaseStream.Length is at least mFileSize, I close the writer and reopen it with append set to false, which empties the file. I do this rather than SetLength on the stream because it leaves the writer's buffer in a clean state. The check runs before each write, not after, so a file can end up one batch larger than Size before it starts over. I accept that.

For concurrency, I use lock(this) around writing, closing and reconfiguration, so a batch cannot land on a writer that is being closed or replaced. The TCP listener uses dedicated lock objects. Here a single writer makes one lock enough. SetFilterConfiguration closes the file and then lets the base reload, which probably reopens a writer on the new location. CloseInfo closes the writer, nulls it and then calls the base, which flushes the error report. Once closed, a late event would hit a null writer and surface as a FileListnerException. That is at least visible.

Tests should cover several cases. Given a config with a Location and no Size, tags appear in the file after a timestamp line, and a second listener on the same file appends. With a small Size, the file restarts once that length has been reached. A config without FileListnerSettings throws. Reconfiguring to another Location sends later tags to the new file, and CloseInfo releases the file handle.